When a managed object implementing ISpeechRecognitionConstraint is handed to native WinRT code, native callers need a complete, correctly ordered vtable for that interface. Reading the Tag property from native code has no managed handler today, so the interface cannot be fully consumed from the native side. The goal is for every member to be callable through the exported vtable: IsEnabled, Tag, Type and Probability, with their getters and setters. Errors should come back as HRESULTs, and the table should live at a stable address. The same gap applies to other projected interfaces in the same style.

Today ISpeechRecognitionConstraintImpl has a `Vtable` property marked AggressiveInlining and a set of `[UnmanagedCallersOnly]` entry points using CallConvMemberFunction, such as `Do_Abi_get_Type_4`. Each one resolves the managed object from the `ComInterfaceDispatch*` and turns any exception into an HRESULT through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`. There is no entry point for reading Tag. I also need to confirm what table the `Vtable` getter hands out now, because native callers index into whatever that pointer references.

I will describe the layout with a sequential struct, ISpeechRecognitionConstraintVftbl. Its first six slots are the IInspectable ones: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The interface members follow in ABI order: get_IsEnabled, put_IsEnabled, get_Tag, put_Tag, get_Type, get_Probability, put_Probability. Typed `delegate* unmanaged[MemberFunction]` fields let the compiler check each handler's signature against its slot. A raw `void*` array would not catch a mismatched parameter. The ABI shapes are `bool*`/`bool` for IsEnabled, `void**`/`void*` for the HSTRING Tag, and the enum types passed directly for Type and Probability.

The table goes in a static field marked `[FixedAddressValueType]`, because native code keeps the pointer and the storage must not move. A static constructor fills it. It first copies the whole IInspectableVftbl from `IInspectableImpl.Vtable` over the start of the struct via `Unsafe.AsPointer`, so the base slots exactly match the shared implementation. It then assigns each member slot to its `Do_Abi_*` handler. Filling the table in the static constructor means it is complete before anything can read its address. The `Vtable` getter should return `Unsafe.AsPointer` of this field; that is the part I still need to check. The other handlers the constructor references are probably already in the class, but I will confirm each one exists with the matching name and signature.

The new `Do_Abi_get_Tag_2` follows the existing handler pattern. It writes `default` to `*result` before the try block, so a failing call never leaves garbage in the caller's out slot. It reads `Tag` from the dispatched `ISpeechRecognitionConstraint`, converts it with `HStringMarshaller.ConvertToUnmanaged`, and returns 0. Any exception becomes an HRESULT. I still need to check how `HStringMarshaller.ConvertToUnmanaged` handles a null Tag; probably it produces a null HSTRING, which WinRT treats as empty. Getting the slot order wrong would silently call the wrong handler, so I will compare the order against the interface metadata carefully.

The same treatment goes to the sibling Impl classes. IMediaCueImpl, IMediaFrameImpl and INDTransmitterPropertiesImpl each get a fixed-address Vftbl struct, a static constructor that fills it, and whatever getter handlers they lack. Each struct has to mirror its own interface. IMediaCue passes `ABI.System.TimeSpan` by value. IMediaFrame uses `void*` for its reference-typed timing properties. Because the pattern repeats across many classes, these files should stay uniform.

A test should implement ISpeechRecognitionConstraint in managed code and obtain the native interface pointer. It should then call every slot through the vtable. The test should pin down four things: a Tag set from native comes back unchanged through get_Tag, and a null Tag comes back as a null handle. A throwing Tag getter yields a failing HRESULT with `*result` left null. Type and Probability round-trip their enum values. A second check should confirm that the first six slots equal the IInspectable implementation's and that the returned pointer is the same on repeated calls.